In the falling-rows logic of StartEmptyScript, the local variable holding the cluster at clusterIndex + 1 is named clusterBelow, but that cluster sits above the current one and is the one pulled down. The misleading name invites mistakes, so it should say "above" to match what the code does.

Inside the loop over rowsToFall, when clusterIndex is less than getHowManyRowsColumnHas() - 1, the code fetches getClusterAtHeightIndex(clusterIndex + 1) into clusterBelow. It then checks for null, reads its ClusterBlockScript, and, if that script's state is STATE_AVAILABLE, calls pullDownAboveCluster(clusterIndex). A higher height index means a higher position, and the method name itself says "above". So the variable is misnamed, and anyone reading it could easily get the gravity direction backwards.

I'm renaming it to clusterAbove at its declaration and at every use. That covers the assignment, the null check and the GetComponent call. Behaviour does not change: the same index is fetched, and the same condition and call follow. The variable is local to this method, so nothing outside needs updating. No new test is needed for a pure rename; the existing fall behaviour should simply compile and stay the same.